Signed-in users can currently read or act on records that belong to someone else just by supplying another record's id. This covers opening or saving a linked forex account, unlinking one, loading or deleting a saved graph template, and saving a profile whose posted id is not their own. Each of these actions should only work on the signed-in user's own records. When the record belongs to someone else, the user should see the usual "not edited" or "not unlinked" outcome, a redirect back to their account list, or an empty template result, and the other user's data should stay unchanged.

Right now these actions take the id from the request and pass it straight to the manager. EditUserProfile calls userManager.Update on whatever UserProfile was posted. The forex edit POST does set LoginId from the identity, but forexManager.Update then runs on the posted Id. The forex delete builds an account from forexId alone and deletes it. DeleteTemplate and LoadTemplate fetch by id and either delete the template or return it as JSON. The edit GET builds the view model from the fetched account without comparing its owner to the caller. Nothing links the stored record back to the signed-in user.

I'll add the check in the controller by loading the stored record and comparing its owner to GetUserIdFromIdentity(). Trusting an owner field from the form would not work, and the managers probably update and delete by Id only, which still needs a look. I'll join the check to the existing manager call with a short-circuiting &&, so a mismatch just makes result false. That reuses the failure messages already in place, and the manager's Update or Delete is never called for a record that isn't the user's. For the profile, I'll set LoginId from the identity and require that the profile stored under that login has the posted Id. The ?. operator covers ids that don't exist, so they count as a mismatch rather than throwing. On the edit GET, a mismatch redirects to MyForexAccounts. LoadTemplate returns JSON null.

The other controller's forex view actions need the same owner check against UserId. A test should sign up a second user and confirm several things. Opening the first user's account redirects. Posting an edit or an unlink leaves the first user's accounts and server unchanged, and the unlink shows "Account was not unlinked, something went wrong". LoadTemplate yields "null" and DeleteTemplate yields "false".